The Android project has compiler and IDE warnings for dead assignments, unused locals and unused pattern variables. Examples are a language variable given a default that is always overwritten, and temporaries that only forward a value. Clean these up so real warnings stand out, with no change in behaviour.

In GetCurrentCultureInfo, netLanguage starts as "en" and is then always overwritten with AndroidToDotnetLanguage of the Android locale string, with underscores turned into hyphens. That default is never read. In the catch block, the fallback culture is computed into v2, logged, and then copied into fallback, so v2 is only an alias. I declare netLanguage at the point where it is assigned, and I compute straight into fallback and log that. The try/catch retry flow stays as it is. The debug message still prints the same language and fallback values.

The same kind of cleanup applies elsewhere. The toolbar control drops an unused inflate result. The dashboard converter switch drops the unused pvm and errorViewModel type-pattern bindings. The three payments fragments still call base.OnCreateView for its side effects but return BindingInflate directly, with no view/view2 locals. Nothing here changes behaviour, so I only need a build check and a quick run of culture detection and the payments screens.